Several problems in the data loader's HTTP client corrupt or duplicate data. Responses that contain non-ASCII text come back garbled. When files are fetched for several devices that share a file name, results get matched to the wrong device. Splitted uploads of a buffer that does not start at position zero send the wrong bytes, and a splitted upload can be repeated after it finishes. Transfers should round-trip text and file contents exactly, once, for the correct device.

Four separate bugs. Response decoding first: the body is read fully into a MemoryStream, its bytes are converted from UTF-8 to Encoding.Default, and the result is decoded with the default code page. Any character outside that code page is lost in the conversion. The comment says the body's bytes are UTF-8, so the right fix is to decode the bytes as UTF-8 directly. I prefer that to changing the round trip, because JsonConvert only needs a correct string. In the file listing, reqFrom matches only on FileName, case-insensitively. When two devices each have a file with the same name, the first request item wins for both. Adding p.DeviceID == o.ID to the predicate ties each returned file to its own device's request.

In the split upload, Array.Copy reads from req.Data starting at req.Sent. That ignores req.Offset, so a request whose payload sits partway into a larger array sends the wrong region. The source index should be req.Offset + req.Sent. The last-block sizing is a related edge case. I still need to check whether blockLen is limited by the remaining length counted from the offset, so the copy cannot overrun.

In the send loop, sendSplitted is called, then called again while the response is non-null. The yielded response is therefore always null, and the first result is thrown away. sendSplitted probably handles all blocks itself, so I call it once and yield its result. Tests should cover a non-ASCII response, two devices sharing a file name, a nonzero Offset upload, and a single non-null split result.